When the installer runs an automatic install and it fails, the exception escapes the async event handler. The user is left on the progress panel or the app crashes, with no explanation. A failure should show the error message and return to the options page, the same as a manual install does.

In this handler I set the progress title to "설치 중…", show pnlProgress, await InstallService.InstallAsync with _installDir and three false flags, then show pnlFinish. Nothing catches an exception from InstallAsync. Because this is a lambda event handler, the exception probably surfaces as an unhandled dispatcher exception. Either the process dies or the user is stuck on the progress screen. I'm relying on the comment I'm writing when I say the manual install path already shows a warning and goes back to options. I should still check that path so the wording and behavior match. So I wrap the await and the move to pnlFinish in a try/catch. The catch shows a warning MessageBox, owned by this window, with ex.Message under "PRILEVIA". Then it shows pnlOptions.

I'm not adding retry logic or sharing a helper with the manual flow. Keeping the handling inline is the smallest change. The silent update path in App has the same gap, so it gets a similar catch there. That one still restarts the launcher afterward. A test should force InstallAsync to throw and then check two things: the warning appears, and pnlOptions is visible instead of pnlFinish.